The three currency getters in Gamedata (Money, ShengWuMoney and ZhuanShiMoney) each read two stored integers into locals named arg0 and arg1. Those names say nothing about what the values mean. Anyone reading the code has to work out from the comment and the setter which value is the scaled head and which is the zero count. The getters should say this directly, with no change in behaviour.

Each getter reads two ints from fixed offsets: 52/56 for Money, 60/64 for ShengWuMoney, 68/72 for ZhuanShiMoney. It then builds a BigNumber from the first value divided by 100 and the second value as the zero count. The setter writes Mathf.FloorToInt(value.mHeadNumber * 100) to the first offset, which confirms the first int is the head scaled by 100. The comment on Money already describes this as "head times 100 plus the zero count". The trouble is that the locals are called arg0 and arg1, so that meaning lives only in the comment and the setter. I'll rename them to head and zero in all three getters. That matches the comment's wording and makes the three blocks read the same way.

I'm keeping the scope to naming. I could pull the repeated read-and-divide into a shared helper that takes two offsets, and the repetition does suggest it. But the setters have the same shape, and a helper would change more structure than this cleanup needs. The offsets, the division by 100 and the float arithmetic stay the same, so every stored value reads back exactly as it does now. A test that writes a known BigNumber through each setter and reads it back through the getter, checking both the head and the zero count, would guard against any accidental swap.